The cache's Get and KeyExists read the shared dictionary without the lock that Insert and Remove take. Under concurrent use, a read can overlap a write and see the dictionary mid-change. Reads should be consistent with writes so callers on multiple threads get reliable results.

Get checks ContainsKey and then indexes Dictionary, and KeyExists calls ContainsKey. Neither runs inside lock (Dictionary), while Insert and Remove do. A plain dictionary is not safe for a read that overlaps a write. Get also has a check-then-act gap: a Remove between ContainsKey and the indexer could make the indexer throw instead of returning default(TCacheObject). The doc comment on Get even admits the race.

The fix is to wrap both reads in the same lock (Dictionary) the writers already use. That keeps a single lock object and needs no new synchronization type. Swapping to a concurrent dictionary or TryGetValue would be a wider change than this class calls for. A missing key should still return default. The context-per-thread lookup elsewhere has the same pattern and gets the same treatment. A test should hammer Get/KeyExists alongside Insert/Remove and expect no exceptions and no corrupted reads.